When the app copies the bundled ATMDB.db into its app data directory and a local copy already exists that is longer than the bundled one, the leftover bytes at the end stay in the file. The database can then be corrupted. After the copy, the local database should match the bundled file exactly, including its length.

Right now the copy opens the target ATMDB.db under Xamarin.Essentials.FileSystem.AppDataDirectory with FileMode.OpenOrCreate and streams the bundled database into it through ReadWriteStream. OpenOrCreate does not truncate. If the existing file is longer than the bundled one, its trailing bytes survive past the end of the new content, and SQLite reads a file that is a mix of the new and old databases. Switching to FileMode.Create fixes this: it truncates an existing file and creates a missing one, so the result is always just the bundled bytes. I could call SetLength after writing or delete the file first, but Create does the same in one step and leaves no window where the file is missing. FileAccess.ReadWrite and FileShare.None stay as they are. I'll also replace the comment with one that states the truncation.

The test should pin down the bad case directly. It appends extra data to the existing database at Inizializzazione.DatabaseFilePath, runs Start, and then checks two things. The lines should still load, and the local file's length should equal the length of the bundled ATMDB.db in Device.AssetsDir.